The shop comparer should report an article or image as an error when it is Ignored but still marked for deletion. Its deletion check must use the same deletion action the rest of the code now sets and reads (Del). Otherwise these records stop being reported and the comparison looks cleaner than it really is.

Both checks in the comparer (articles and images) flag an error in two cases. The first is when the status is neither Uploaded nor Ignored. The second is when the status is not Uploaded and the action is ActionValue.Delete. The second case really only catches Ignored records that are still queued for deletion. Elsewhere, deletion is now expressed as ActionValue.Del. The scheduler's image cleanup tests for Del, the CheckAction call passes Del, and CheckAction translates the change-cache values insert, update, delete and change into Add, Mod, Del and ModQuick. Stored records should therefore carry Del, and comparing against Delete would probably never match.

I will not compare against the lowercase delete value. That is the raw change-cache value and is translated before it reaches the record. Uploaded must still never count as an error. The error text stays status plus "/" plus action. Tests should cover both the article and image paths. Ignored with Del should yield an error. Ignored with any other action should not. Uploaded with Del should not. Any other status should always yield an error. The rest of the project probably has more references to the old deletion name, and they still need a look.